When saved extended settings are loaded into the spectroscopy calculation dialog, the controls do not reliably update to show the loaded parameters. The dialog should always display the loaded values, and this must not cause a crash while the parameters are briefly empty.

After the code reads the extended configuration into calculationSettings, it assigns the result to CalculationParameters. The comment says this reassignment rebinds the controls through DataContext. The settings object is probably the same instance that was already bound, modified in place. If so, assigning it again changes nothing, the property setter or WPF sees no change, and the controls keep their stale values. Setting CalculationParameters to null first and then assigning the settings forces a real change both times, so the bindings refresh. That is simpler than raising property-changed on every field.

The catch is the handler that sets the path-length row's visibility, which reads CalculationParameters.OutputSpectrumType. This probably runs when the parameters or DataContext change, so during the null step it would throw. I'll return early when CalculationParameters is null. The layout is then set correctly on the second assignment. A test should load settings with the CrossSection output type. It should check that the controls show the loaded values, that PathLengthLabel ends up Hidden, and that nothing throws.